Starting a stage goes nowhere. The game controller starts a loading coroutine behind the loading screen, but nothing builds the player's front units, friends and summon cards. Nothing sets up the map's NPCs and enemies, speech lines, fairy, title and start tap either, so a stage never becomes playable. Separately, when a new player's opening movie stage is cleared, the game goes to the home menu or stage select instead of the scene the movie flow asked for. Stages should load and start properly, and the opening movies should hand over to their intended scene.

The asset-loading callback already calls StartCoroutine(Loading()), but there is no coroutine with that name that builds the stage. Map now has a ShowInstances coroutine that creates NPCs and enemy groups from the game info and then starts timed entry. The player's side is still missing, and so is the sequence that takes the scene from "assets loaded" to "game running". I want one IEnumerator that does this in order: player units, map units, stage parameters, speech and fairy, command cards, end of the loading screen, optional opening camera, title and start tap, buffs, and finally the CheckClearCondition loop.

For the player's side I go through gameInfo.frontUnits, friendUnits and summonUnits in that order and create each unit through UnitFactory at playerPosition. I wait on each creation and call Map.instance.Progress() after every one, so the gauge advances even when a unit fails. A null unit is skipped. Summons are deactivated and collected as cards for CommandModeController.Initialize. Front and friend units take the field right away. The leader is the first front unit that was created, and each field unit gets a formation offset from playerUnits.Count modulo the offset table. Summons come last, so counting them in playerUnits does not move the field units' slots. All units, summons included, still go into playerUnits, which is probably what the later drop logic expects.

DropUnit builds its five-offset array inline. I would rather not copy that table, so I move it into a static readonly field that both DropUnit and the loader use. DropUnit keeps the same values and the same index-modulo cycling. A new array per drop was needless anyway.

After the map instances exist, I take the boss from Map and set stageDurabilityMax and stageDurability from mstStage.playerBaseHp when there is a stage. playerTarget comes from playerDestination when one exists. Speech lines are split into defaults (mapId 0) and this map's overrides. Both lists go to Map.SpeechInit and to the fairy, which is only spawned at the leader when there is both a leader and a fairy prefab. The previous LoadingController is ended before the opening camera plays, so the camera is not hidden behind the loading screen. Movie maps pass false to GameStart so they skip the title. I still need to check that CheckStartTap returns true right away in that case, or the while loop would never end. I also add an enum alias equal to Initialize, so code that talks about the loading phase sees the same value.

Clearing a stage currently deletes the continue state and then picks HomeMenu or the stage select based on StageSelect.g_HomeMenu. For a new player's opening movies, StageLoader.movieCallback names the scene that should follow. When it is non-empty I change to that scene and clear the field, so it cannot leak into a later clear. Only otherwise does the old HomeMenu branch apply. Other places that set or read movieCallback probably need a look to confirm they agree on this meaning.

Tests should pin down these points. The leader is the first created front unit, and it stays null when there are no front units. Summons end up inactive and in the card list. Field units cycle through the five offsets. A failed unit creation still advances progress. Durability is only set when mstStage exists. A Movie map reaches CheckClearCondition without a tap. A non-empty movieCallback wins over g_HomeMenu and is empty afterwards.